The CSV-output screen MSR200F010 still refers to processing-unit members of clsMSRCsvOut.ENUM_PROC_UNIT that no longer fit the export class. These are LSP, PHR and PHD, while that class now works in units of patient, hospitalization, department and serial. The screen should match the current units. Otherwise its row filtering and selection-count checks stop lining up with what the export produces, or the code fails to compile.

In two places the screen asks clsMSRCsvOut.getProcUnit for the unit tied to the owner form and pLendUnit. In the row loop, rows are kept when the unit is HSP, PHR or PHD, and every other row is deleted. When counting checks, LSP takes 1 off CheckCnt, HSP takes 2, and PHR or PHD take 3. The export's SQL builder, setSqlSentence, now switches on PATIENT, HSP and CH, with serial as the fallthrough branch. So LSP maps to PATIENT, and the old PHR/PHD pair maps to CH and SERIAL.

I'm renaming the members in place rather than adding a translation layer. The meaning of each branch holds: the patient level is the coarsest, and the department and serial levels are the finest. Keeping the same groupings means the delete filter and the CheckCnt decrements behave as before. A test should confirm that PATIENT-unit rows are still deleted in the first loop, and that each unit gives the same decrement as before. I still need to search the project for any other screens that reference the old member names.